Once an acquisition is cancelled, or Acquire fails partway through, the driver still considers an acquisition open. Every later AcquireInitialize on that instance then throws "Acquisition has already been started." The driver should be usable again after a stopped or failed acquisition, without being recreated.

Today Acquire checks acquisitionStarted and throws if it is not set. It then checks that the buffer size matches aoiWidth and aoiHeight, and runs the frame loop. It clears acquisitionStarted only on the final success path, after the stopAcquisition check. A cancelled run returns its "cancelled" DriverResult with the flag still true. So does any exception thrown after the entry check, such as the buffer-size mismatch or an error inside the loop. AcquireInitialize then refuses to start again, and the comments there describe exactly that.

I could clear the flag in the stop branch as well, or wrap the body in try/finally. The simplest fix is to clear it straight after the entry check succeeds. Once Acquire has been entered, the open acquisition is being consumed whatever the outcome. I will update the AcquireInitialize comment to match and drop the comment about stops. I still need to check that nothing calls AcquireInitialize while Acquire is still running, since the flag now drops earlier. A test should make an acquisition fail after it has started, then run and save a second acquisition successfully.